A spawning point that is turned off while it waits for the right moment to respawn, for example while it waits to be off screen, still spawns as soon as that wait ends. Turning it off should hold back any pending spawn until it is turned on again. Otherwise levels that disable spawners during scripted moments get surprise enemies.

The spawn coroutine in SpawningPoint loops while the spawn limit is not reached and m_spawningStarted is not Stopped. Inside that loop it polls every 0.1 s while SpawningAllowed() is false. The inner wait looks only at SpawningAllowed(), not at the paused state. So if TurnOff() runs while the coroutine is already sitting in that inner wait, nothing holds it back once the condition clears, such as the spawner moving off screen. It then spawns regardless. TurnOff probably sets the state to Paused, but that still needs a look. The smallest fix is to make the inner wait also hold while m_spawningStarted is Paused. That keeps one polling point rather than adding a second pause check around the spawn call, and it reuses the existing 0.1 s cadence. Stopped still ends the outer loop as before.

For the test, I extend the existing spawner test from two spawns to three, and update the doc comment to match. After the second bot dies with m_onlySpawnWhenOffscreen set, I let it wait, turn the spawner off, and then move it far away so that being off screen is no longer what holds it back. The test asserts that lastSpawn is still the second bot. Then I turn it on and expect a new spawn within 0.5 s, which shows that resume works.